Converting images between WPF, GDI+ and OpenCV-style mats is unreliable in a few places. When a BitmapSource is copied into a GDI+ Bitmap and the pixel copy fails, the half-built bitmap is left locked and undisposed, and the caller still gets it back. The encoder-based conversion can produce a Bitmap that breaks later, once its backing stream is gone. Converting a three-channel (BGR) mat to a WriteableBitmap gives a garbled image, and row padding is ignored. All of these paths should either return a correct image or return nothing, for both three- and four-channel mats.

In the direct BitmapSource-to-Bitmap path, `bmp` is created, locked with `LockBits`, filled by `CopyPixels`, then unlocked. If `CopyPixels` throws, the empty catch swallows the exception, and `bmp` stays locked and is still returned. I'll hoist `bmpData` out of the try and null it right after a successful `UnlockBits`. In the catch, if `bmp` exists, I unlock it when `bmpData` is still set, then dispose it and set it to null. Failure then yields null instead of a broken object, and a test that feeds a failing source should see null.

In `BitmapSourceToBitmapMemory`, the `using` block disposes the `MemoryStream` when the block ends. The Bitmap is probably built from that stream. GDI+ expects such a stream to stay open for the bitmap's whole lifetime, so later use of the bitmap can fail. The simplest fix is to stop disposing the stream there. I'm keeping the brace block so the rest of the method reads the same. Copying into a fresh Bitmap would also work, but it costs an extra copy. Other callers that rely on the stream's lifetime still need a look.

The mat-to-WriteableBitmap path always uses `Pbgra32` and copies `4 * Rows * Cols` bytes in one block. That is wrong for a three-channel mat, which has 3 bytes per pixel, so the copy reads past its data. It also ignores `mat.Step` padding and `BackBufferStride` alignment. For Bgr24, the stride often differs from `Cols * 3`. So I'll pick `Bgr24` when `NumberOfChannels == 3`. Then I'll copy row by row, `Cols * BitsPerPixel / 8` bytes per row, offsetting the source by `Step` and the destination by `BackBufferStride`. Tests should cover a three-channel mat with an odd width, so that padding occurs, plus a four-channel mat, and compare pixels.